Some comments in the UDP communication class name result codes that don't exist. They say failures "return SocketError", but the code returns ResultCode.SystemError. A reader trying to match a comment to the value a caller actually sees gets misled. The comments should name the real result code.

In the UDP class, two comments describe failures with "SocketError". One covers a parse or bind failure during open. The other covers an oversized datagram making ReceiveFrom throw into a fixed 69-byte buffer. SocketError is really a System.Net.Sockets enum, not one of our ResultCode values. The catch paths here probably return ResultCode.SystemError, but I should confirm that before rewording. The fix is to correct the comments, not to add a SocketError member to ResultCode, because callers already compare against SystemError.

The same drift shows up elsewhere. The TCP class's cancel and close comments say SocketError and the IOException comment says Recieving. The protocol parser comments say Error and BccError instead of NG and BCCError. The download comment says DataSetting instead of RFR. I'm fixing all of these together. None of this changes behaviour, so no test is needed. A grep for the stale names afterwards is the real check.